When the bus layer starts labelling a negative answer as a distinct negative response instead of a plain reply, jobs stop reacting to it. It is neither acted on nor does it reset the repeat counter. A job also cannot send a free telegram to end client communication when the diagnostic handler does not know that service's short name, because such entries are dropped silently. Jobs should see negative answers, be able to queue that telegram, and have every answer routed back to the job that queued the request.

Today AddLogEntryToServiceList queues an entry only when DiagServiceAvailible knows its short name. The only exceptions are COMMUNICATION_START and ACC_SAVEDATA, and anything else is dropped. It calls AddService with the log entry alone, so the queued service carries no link to the job that created it. The log entry handler acts only on PROTOCOL_ERROR, PROTOCOL_INFORMATION, RESPONSE and RECEIVE. RESPONSE is the same value as Reply, so negative answers got through only while the bus layer called them Reply. Once they carry their own NegativeResponse type, they fall into the ignored branch, the repeat count is never reset, and the job probably retries or stalls.

I'm adding NegativeResponse next to RESPONSE and RECEIVE, so it resets the repeat count and calls PerformAction with true. I'm not adding a separate negative path here: each job can check ProtocolType itself, and because the answer now points back to its request through ReferenceLogEntry, the job can read the request's parameters again. For the kill telegram I'm adding JOB_KILL_CLIENT_COM to the bypass list rather than registering a fake short name with the handler. Other unknown services still get dropped.

I'm passing JobGUID into AddService so the answer can find its job. ServiceList needs an overload that takes and stores it, which I still need to check. Tests should cover four things: a NegativeResponse entry reaches PerformAction and resets the repeat count; JOB_KILL_CLIENT_COM is queued even when DiagServiceAvailible returns false; an unrelated unknown service is still not queued; and the queued service carries the job's GUID.